In the test harness, the game's clock and the in-process game server's clock drift apart. When the harness runs the game forward in time, the server still reads the real wall clock. Time-based features like energy refill then disagree between client and server. Both clocks should advance together, as they do on a real phone.

Right now GameHost starts the server and the player but leaves GameServer.GameState's notion of "now" alone. It probably reads the real wall clock. The harness drives the game's time through UnityEngine.Time.realtimeSinceStartup, and RunUntil can push that far ahead of real time. So when the energy refill timer runs out on the client and the game asks the server to add a turn, the server thinks almost no time has passed. The server-side refill can't line up. The fix is to point the server's Clock at the game's clock: capture the Unix seconds at host start, then add the whole seconds of realtimeSinceStartup. In Dispose I put Clock back to the plain UtcNow Unix-seconds function, so later hosts and tests don't inherit a stale closure.

I'm assuming realtimeSinceStartup starts near zero for each host. That probably depends on Engine.Reset and still needs a check. The test should set energy to 25. It should then run to past m_iRecoveryEnergyTime and assert that the screen shows 26/30. It should also assert that the server logged add_turn and that the account holds 26.